The device list form shows stocktaking results for all floors ("Stok") and for a single floor's stocktaking sheet ("Block"), but users can only read them on screen. There is no way to take the stocktaking detail table out as a spreadsheet for printing or sharing. Users want an Excel export on these stocktaking views: the all-floor view should produce the all-floor stocktaking detail table, and the single-floor view should produce that floor's detail table. Ordinary device lists (for example the "Ridge" view) should not offer this, since they are not stocktaking reports.

Today the form builds a top FlowLayoutPanel holding only the close button and the count label, fills MeisaiGridView from the DevArrangeName setting rows (yobi1 as header, yobi2 as width), and sets LblCount to the row count. The mode comes from R_Proc: "Stok" is the all-floor stocktaking detail, "Ridge" lists terminals for the departments in a connected building, and the form is also used from the stocktaking sheet with a floor key. Nothing here lets the user export, so the stocktaking result never leaves the screen.

I want a button next to the close button that writes the grid to Excel. Rather than building a workbook by hand, I call the existing ClassExcel.Excel_Print helper, which probably already takes a report name, a template path key, the grid's font name and size, two key strings, the grid itself and a start parameter. The report name depends on the mode: "StokAllMeisai" for "Stok" and "StokMeisai" otherwise. I pass R_Key for both key arguments and 2 as the last argument. That matches the pattern I expect other callers use, but I still need to check the signature and make sure those two template names exist in the Excel settings. Working directly from MeisaiGridView means the export shows exactly the columns and order the user sees, including the stocktaking mark column (yobi5) that the stocktaking list carries.

The button should only appear for the stocktaking views, so I set its visibility from R_Proc being "Stok" or "Block" once in the constructor. "Ridge" and other modes keep the current button bar except for a hidden control. One edge case is an empty grid. Excel_Print will probably produce a header-only sheet, which is acceptable, but I should confirm it does not throw. Another is Font.Size being fractional: CInt rounds it, which is fine for a template font. I also update the class summary to note that the stocktaking list holds the yobi5 column and exports the detail table.

For testing, I open the form with "Stok" and with "Block" and confirm the button is visible, and that clicking it produces the all-floor and per-floor templates respectively, with grid rows and headers in place. I also open "Ridge" and confirm the button is not shown. If the caller that opens the "Block" view is in another file, I should check that it passes "Block" as ParaProc.